The business services for OrderApply and the other entities still depend on the JalteNix.Framework and JalteNix.Framework.SQL namespaces. They pass explicit type arguments to generic ISqlDao calls. We want these services to stop depending on that framework and work with a DAO already typed to its entity, so each service no longer names its entity type on every call.

Right now Get, Select, Update and Delete in the OrderApply service call ISqlDao.SelectOne<OrderApply>, SelectAll<OrderApply>, Update<OrderApply> and Delete<OrderApply>. These generic methods come from the JalteNix namespaces imported at the top of the file. The goal is to drop those two usings. The DAO this service uses should probably be bound to OrderApply itself, so the type arguments are redundant and I can call SelectOne(key.OrderApplyId), SelectAll(), Update(obj) and Delete(obj.OrderApplyId) directly. I'm keeping the method signatures and return types of Get, Select, Update and Delete the same, so callers don't change. The other services (Myallchild, BaseDictTag, BaseTemplates, DownloadFile) get the same edit so the pattern stays consistent.

What still needs a look is how the ISqlDao property is declared and what it returns. It has to expose non-generic SelectOne, SelectAll, Update and Delete typed to the entity, or these calls won't compile. I haven't checked whether the Insert body, which I'm not editing here, still relies on anything from the JalteNix namespaces. A test should confirm that Get, Select, Update and Delete for OrderApply still reach the same rows and return the same affected counts as before.